In the temperature setpoint handlers, the statements inside the locked `try` blocks are indented one level deeper than the layout I want for this file. This covers the day, night and depression heating and cooling setpoints and the minimum user setting. I would like those bodies re-indented so they line up with the `try` block's braces. Nothing about behaviour should change: the same values go to the same registers, and the same text becomes the revert target. The point is to make these handlers read and diff consistently, so later real edits to them are easy to review.

Each heating and cooling setpoint text box has two places where its value is committed, and both follow the same pattern. They take `Monitor.Enter(this)` and open a `try`. Inside, they convert the box text with `Convert.ToDouble`, multiply by 100, round it through `Convert.ToInt16`, and reinterpret the result as a `ushort` inside `unchecked`. They pass that to `SetMaskValue(65535, ushortvalue, register)` and store the text in `lastvalue`. The registers are 14 through 19 for the six heating and cooling setpoints, and 34 for `Tb_Temperature_MinUserSettingsTemp`. A `finally` follows and presumably releases the monitor.

The problem is purely visual. The statements inside these `try` blocks sit one indentation level deeper than the layout I am aiming for. I want the body of each `try` to sit at the same column as its opening and closing braces. The comments belong to those statements, so they move with them. That includes the explanation of scaling and rounding on the day-heating handler and the note about `lastvalue` becoming the new revert target.

I am keeping this to whitespace only. The code plainly invites a larger cleanup: the same three lines repeat for every box, differing only in the control and the register number. Folding them into one helper would shrink the file. I am not doing that here. A refactor would mix behavioural risk into what should be a no-op change. It would also make the reformat hard to review, because a reviewer could no longer confirm at a glance that only leading spaces moved. If the duplication is worth removing, it deserves its own change, with the register mapping checked against the device map.

The main thing to get right is that no token changes. Every register number stays exactly where it is: 14 for day heating, 15 for night heating, 16 for depression heating, 17 through 19 for cooling, and 34 for the minimum user setting. The `65535` mask, the `unchecked` cast, the `* 100` scaling and the `lastvalue` assignments all stay as written. The `Monitor.Enter` call, the `try` and `finally` keywords and their braces keep their current columns. Only the lines between the braces shift left. Comment text stays word for word, including the worked examples such as 21.5 becoming 2150 and 17 becoming 1700. The handlers sit at two nesting depths, depending on whether the commit happens inside an extra condition, so the shift has to be applied relative to each block's own `try`, not to one fixed column.

There are probably other `try` blocks in the same file with the same deeper indentation. One likely spot is the handlers between the cooling setpoints and the minimum user setting. I should look through the rest of the file and apply the same treatment where it fits, so the result is actually consistent rather than consistent only for the handlers I happened to touch. I also need to check that any formatter or editor settings in the project will not push the indentation back on the next save.

For verification, the build must succeed, and a whitespace-insensitive comparison of the file before and after should show no differences. As a behavioural pin, committing a value in each box should still write the same scaled value to the same register. For example, 21.5 in the day-heating box should still send 2150 to register 14, and 16 in the minimum user setting should still send 1600 to register 34. Afterwards, an invalid entry should still fall back to the last accepted text.